The skybox keeps a stars mesh and a detail mesh by file name, but it cannot draw itself, in either the normal pass or the bloom pass. Its meshes also cannot be reloaded from their files. Setting a mesh's file name should swap in the newly loaded mesh, and an empty name should clear the mesh. Without this, scenes have no skybox.

The starsMesh and detailMesh setters already hand off to SetMeshFileName(ref mesh, value). I want that helper to behave the same for both meshes. If a mesh exists, it is released through Iron.Mesh.Release. Then a null or empty name leaves the pointer null, and any other name loads the file with Iron.Mesh.Load. Reloading should reuse this path by passing the mesh's current file name back in, and it should do nothing when the mesh is null. One detail to confirm is GetMeshFileName. The name is read before the release happens, but it must come back as a managed string that is not tied to the native m_Name buffer, because Release frees that buffer.

For drawing, I look up a single pipeline effect. It is GsSkyboxBloom when forBloom is set and GsSkybox otherwise. Both meshes render with that effect on pass 0, stars first and then detail. Each mesh is skipped if it is null. Choosing the effect with one flag keeps the caller simple and avoids two near-identical render methods. Tests should check that an empty name leaves a null mesh, that reloading keeps the same file, and that rendering works with only one mesh present.